Cancelling a move or copy in the album's copy window misbehaves. If I cancel a cut partway through, the source files and folders can still be deleted even though their copies were never finished, so data is lost. A folder copy also reports completion twice. When copying fails, whether from a file name that is too long for the destination or any other error, nothing is shown and the dialog just stops. Cancelling should leave the sources untouched and stop cleanly without errors. Completion should be reported once, and failures, including over-long names, should be reported to the user.

The copy work runs on a background STA thread. For a single file it calls startCopyFile and then, for MoveType.FILE_CUT, deletes the source right away. For folders it builds neadCopyFileList and neadCopyDirectoryList through calculate, then hands them to creatDirectoryAndCopyFile. That method loops over the files, deletes each source after copying it when cutting, and raises copyFinish(FilePath) itself. Back in the thread lambda, the cut branch then removes the emptied source tree, and after that branch copyFinish(FilePath) is called a second time. So on the folder path the finish event fires twice, and I will drop the trailing call, because the comment already says creatDirectoryAndCopyFile raises it.

Cancellation looks like it is signalled through the isIntter flag, which this code probably sets when the user cancels, possibly along with interrupting the thread. The copy paths never check it. A cancelled cut still reaches FileSystem.DeleteFile on the source, and the folder branches still tear down the source tree. The fix is to respect the flag at every point where the code would destroy or report something. In the single-file path, I return after startCopyFile when isIntter is set. In creatDirectoryAndCopyFile, I skip the per-file delete and return before recording the file or calling copyFinish. In both folder branches, I guard the source-tree removal with !isIntter. I am checking the flag rather than trying to roll back partial copies, because keeping the source intact is what matters. A half-written destination is less harmful than a missing original.

If cancellation uses Thread.Interrupt, the next blocking call can throw ThreadInterruptedException. The most likely place is the Dispatcher.Invoke inside upDateCopyFlag, which runs between every file. I will catch that exception there so a cancel does not surface as a failure. I am not touching the flag-check timing inside startCopyFile itself, which still needs a look.

Errors are currently swallowed by an empty catch in creatDirectoryAndCopyFile. I will pass ex.Message to copyFail so the user sees why the copy stopped. I also need to look at whether an interrupt exception can reach that catch from somewhere other than upDateCopyFlag, because it would then be reported as a failure. Separately, FileUtils.getDestdirectoryName can come back null or empty, probably when the resulting path would be too long. Right now that value flows into neadCopyDirectoryList and calculate. I will check it and call copyFail with "存在部分文件名过长，不能复制" before building the lists.

Tests should pin down several things. A cancelled single-file cut and a cancelled folder cut must both leave every source file and directory in place. copyFinish must fire exactly once for a completed folder copy or cut, and not at all after a cancel. An exception during copying should produce copyFail with its message. A destination name that getDestdirectoryName rejects should produce the too-long message without creating any directories.